The delegate and helper that marshal remote-control connection state changes onto the UI thread have opaque names, `EventHandlerA` and `InvokeA`, in two forms of this app. Readers cannot tell what they are for without tracing calls. Rename them to say they carry connection-changed notifications. Behaviour must not change.

Right now, when the monitoring side sees a connection change, it reads `remoteControl.ConnectionState` on the calling thread. It then passes that state to `InvokeA` along with a method of type `EventHandlerA`. If `InvokeRequired` is true, `InvokeA` wraps the method in a new `EventHandlerA` and calls `this.Invoke` with the state. In the other form the comment notes that this blocks the monitoring thread until the UI has handled the event. The only target is `ConnectionChanged`, so the "A" suffix says nothing. The names should state the purpose: `ConnectionChangedHandler` for the delegate and `InvokeConnectionChanged` for the helper.

This is a pure rename. I'm not merging the two copies into a shared helper. Each form declares its own private delegate and method, and merging them would be a larger refactor with its own risks. Both forms have to be updated together: the delegate declaration, the helper signature, the wrapper construction inside the `InvokeRequired` branch, and each call site. The other form builds the wrapper from `method` directly, while this one uses `method.Invoke`. I'll leave both as they are. Since everything is private, a clean compile is the main check. A quick run that connects and disconnects the device should confirm the UI still updates.